Modifying a document fails whenever the stored record has no remark, staff name, type name, name or FTP path. The service throws instead of saving, so documents added without these optional fields can never be edited. Asking to modify a document id that does not exist also throws rather than reporting an ordinary failure. Both cases should behave cleanly. Blank stored fields should be updatable like any other value, and a missing document should come back as a plain unsuccessful result.

The update method loads the row with FirstOrDefault on model.Id and then calls info.Name.Equals(model.Name) right away. That is the first of several instance Equals calls, one each on Name, Remark, StaffName, TypeName and FTPPath, and each one decides whether shouldCreateHistory flips to true. If no row matches, info is null and the first comparison throws. If a stored column is null, the Equals call on it throws too. The comment above the lookup admits both problems.

I want a guard that returns false when info is null, so the caller's normal failure path handles it. The new test expects a specific error code and a null Message there, and I still need to check that the existing false-return path produces exactly that. For the comparisons, the static string.Equals(info.X, model.X) fits better than adding null checks to each branch. It treats null against null as equal and null against a value as a change, which keeps the history logic correct. I also update the comment. The test should add a document with no remark, staff name or type name, modify it to add a remark, and assert that the save succeeds and the remark persists. It should also post a nonexistent id and check for the failure code without a message.